Saving an app setting through SetValueByKey fails every time, because the first thing it does is assign to the in-memory AppSettings collection, which is read-only at runtime. The value should instead be written to web.config, with AppSettings picking it up afterwards.

SetValueByKey first assigns ConfigurationManager.AppSettings[key] = val, behind a "for web test" comment. Only after that does it open the application's web.config through WebConfigurationManager.OpenWebConfiguration and work with its AppSettingsSection. At runtime that collection is read-only, so the assignment probably throws a configuration read-only error. The catch logs and rethrows it, and the file is never updated. The in-memory write cannot simply be moved after the save, because it would fail in the same way.

So I'm dropping the direct assignment and keeping the file as the single place values are written to. The doc comment will say the method writes web.config and reloads AppSettings from it. I still need to check that the code after the save actually refreshes the appSettings section, or readers in the same process will see stale values. A sibling method in ELDETEC.SOLLALOR.Utils has the same pre-save assignment and needs the same fix. A test should confirm that SetValueByKey on an existing key no longer throws, that web.config holds the new value, and that AppSettings returns it afterwards.